In the projection wrapper, every failure path throws using the CvbResult.CVB_E_FAIL constant. These are a zero handle after construction, a failed CopyDoubleBuffer, and a failed ZeroCrossings. That constant is not the shared error-code vocabulary the rest of the Foundation wrappers use. These throws should report the standard generic error code, so callers get consistent exceptions across the library.

The projection class has three places where it detects a native failure on its own and builds an exception from CvbResult.CVB_E_FAIL. The first is the constructor, when the handle comes back as IntPtr.Zero. As the comment there says, Derive, Filter and ToAverageProjection ignore the native result, so a zero handle is the only sign of failure. The second is the values accessor, when EdgeLib.CopyDoubleBuffer returns false. The third is the zero-crossing search, when EdgeLib.ZeroCrossings returns false. None of these calls gives back a real error code, so the code has to pick a generic one.

I want all three to use ErrorCodes.Error. That keeps them consistent with the project's shared error codes instead of depending on CvbResult. The other wrappers pass through native results, and this lines the synthetic failures up with them. The conditions, the SafeProjectionHandle wrapping and the try block stay as they are. I still need to check that ErrorCodes.Error is accepted by CvbException.FromCvbResult. I also need to check whether CvbResult is used anywhere else before dropping it. A test should force each failure path and check the exception's error code.